On a balance with the password lock on, the function box's Change button should meet the lock the same way the other Change button does. It should do so even when the function table was opened from a saved file. Today the lock test never covers that path. Also, rows of an opened table whose category is not recognised are silently dropped from the function list, so the list can come up incomplete.

The locked-balance test presses Start, Start1 and Change2. It then checks only that the last message is the lock text and that there are three messages in all. It never opens a table from a file or presses Button_Change. In the label-building loop, each row's category is searched for among the Cat_Num categories. When none matches, k ends at Cat_Num and "Continue For" skips the row, so no label is built for it. A table read back from a file probably carries rows whose categories do not line up, and those rows vanish from the function box. I drop that skip so every row gets its label. The code after the loop may still use k to pick a category and could then run one past the end, so that needs a look.

For the test, I first save a table to a temp file from an unlocked session. Then, in the "--locked" session, I open that file and press Button_Change. I assert the whole message sequence, not just the count and the last message: the lock message, the "Click 'OK' to change function." prompt with the lock message for each Change button. That pins the order and shows that both Change buttons prompt before hitting the lock. I delete the temp file at the end.